When a theme's HighBackgroundBrush resource is a brush other than a solid colour (a gradient, say), applying the theme crashes. Themes should be able to use any brush type for this resource without throwing. The darker colour variant should only be derived when a solid colour exists to derive it from.

In the theme-applying switch, the ThemeResource.HighBackgroundBrush case takes the brush, casts it with `as SolidColorBrush`, and reads `.Color` right away. It then passes that colour to ColorHelper.ChangeColor with -0.3f to get a darker shade. Finally it replaces the resource in Application.Current.Resources with a new SolidColorBrush. When the brush is not a SolidColorBrush, the `as` cast gives null and reading `.Color` throws a NullReferenceException. That aborts the theme application.

I'll wrap the darkening in a type check on `brush is SolidColorBrush`. When the brush is some other type, the case does nothing, and the resource keeps whatever the earlier part of this method has already put there, which still needs a look. I'm not trying to derive a darker variant from gradients, because there is no single colour to shift. A null brush also fails the `is` check, so it no longer crashes this case either. A test should apply a theme whose HighBackgroundBrush is a gradient brush and confirm no exception is thrown. It should also confirm that a solid brush still produces the darkened replacement.